The game-over screen sometimes shows an impossible survival time. When the timer's fractional second is very close to a whole second, the hundredths appear as "100", giving something like "12.100s". The hundredths also round up while the seconds are cut down. The time should always read as a valid, truncated mm/ss.hh value.

When the game ends, the score text is built from gameTimer. secs is gameTimer % 60, and fraction is secs % 1. The whole seconds are printed with Mathf.Floor(secs). The hundredths, though, are (fraction * 100).ToString("00"), and that format rounds to the nearest integer. So a fraction of 0.995 or more becomes "100", and the display jumps to three digits. The same rounding also pushes the shown hundredths ahead of the real elapsed time.

The simplest fix is to floor the hundredths as well. Then both parts of the number truncate the same way, and the value stays between 00 and 99. Clamping the value or using a different format string would also work, but flooring matches how the seconds are already handled. Float error can make a value like 0.29 × 100 come out just under 29, which would show one hundredth low. That is acceptable for a score display. A test should set a timer such as 59.996 and check the text reads "59.99s" rather than "59.100s".